The precompiled view class for the ControlServer ManageGeneralOperationPartial page imports namespaces it never uses: Entity Framework, the HC model and service namespaces, and several BRARENEX helper and member namespaces. This adds needless dependencies and noise to the generated view. Only the imports the view actually needs should remain.

This view class derives from WebViewPage<ControlServersConfiguredOperationsModel>. Its body probably relies only on the System.Web MVC namespaces, BRARENEX.Web.Common and BRARENEX.Web.Models.ControlServer. The extra usings are System.Data.Entity, HC.Model, HC.Service.Interface, HC.Services.Interface, HC.Services.Utilities, BRARENEX.Web.Helpers, BRARENEX.Web.Helpers.Common and BRARENEX.Web.Members.Classes. They tie the view to assemblies and projects it probably doesn't need. Similar leftover imports appear in other generated views, so I'm pruning them across several files at once.

I'll only take out directives whose types the view doesn't reference. Any helper or extension method coming from a removed namespace would fail to compile, or a call could silently bind to a different overload. So I still need to check the body for extension calls, which the compiler won't flag as ambiguous in a helpful way. Beyond a clean build, the test should render the page and confirm the markup is unchanged.